The AI draft windows and related status enums use mismatched stage names. Examples are Understanding versus Interpreting, and Complete. Product, invoice and quote drafting should share one consistent vocabulary, so the code reads the same everywhere and the shared status mapping stays easy to maintain.

Right now the product draft window maps ProductDraftStage.Understanding, Building and Complete to their status strings. The invoice window uses Understanding, Matching, Building and Complete, and the quote window uses Interpreting, ResolvingProducts, BuildingProposal and Complete. All of these mean the same steps, but the enums do not all name them the same way. I'm aligning them on UnderstandingRequest, MatchingRecords, BuildingProposal and Completed. That is an enum rename and not a mapping layer, because a translation table would just add a fourth set of names. The product stage has no matching step, so it only gets the other three. Preparing and LoadingModel stay as they are, and so do the UiText keys, so the text users see does not change.

In the same pass I'm renaming ExternalBackupHealth Protected/Pending to Healthy/NeedsBackup. I'm also renaming AssistantHardwareRating Normal/InsufficientForLocalModel to Good/Poor. The enum definitions and every other place that uses them, including services that report progress, still need a look. Otherwise the code won't compile. Some comments in AssistantSetupWindow still say "Normal" and should probably be updated too. A test should check that each stage maps to its expected status key, and that an unknown value falls back to Preparing.